When "Use Internal Timer" is on, pressing Start without a camera connected does not end the run cleanly. The internal-timer path sends the image capture to the background worker. When that capture is refused, the form should behave the same way it does with the camera's own timer: show "Check camera connections", set the button back to "Start", stop all timers, switch the heater indicator off, and log no errors.

The current test covers only one path. It ticks DaynightCheckbox, clicks Start, and checks the message, the button text and that the timers are off. It never turns on ckbkxExposureMethod, so the internal-timer path, where TakeImage runs on BackgroundWorker1, goes untested. On that path, backgroundWorker1_RunWorkerCompleted only returns early when StopExposure is 2. After a refused TakeImage it probably carries on as if an image came back: it sets exposureCompleted and continues the cycle instead of ending the run. I plan to add a check on CameraConnected in the completion handler. If it is false, the handler exits, and when StopExposure is 1 it calls Startbtn_Click so the run ends exactly the way the Stop button ends it. Reusing the Stop path is better than resetting each timer and control by hand in the handler, because the two paths cannot drift apart.

The test loops over both settings of ckbkxExposureMethod. The worker completes asynchronously, so inside the message-box action it waits up to 10 for the button to read "Start". It then asserts that every timer is off and that BackgroundWorker1 is not busy. It also checks that X10Toggle shows the Heater_Off image and that StartUp.LoggedErrors() is empty. The heater check is there because the Stop path should probably switch the heater off, and I want the test to pin that down.